Asking this drawing routine for DXF output still gives a metafile. In the non-HDC branch the drawing type is always set to metafile before the output file is created. The dimension and title text layers are also read through the generic `Item` accessor, not the per-layer DXF lookup that the assembly drawing routines now use. A DXF request should produce a real DXF file with dimensions and title text on the configured layers, and metafile output should stay as it is. Users who export to CAD need the right format and layer assignments.

Right now, when the drawing isn't going to an HDC, the routine sets `theDrawingDetails.Drawing.drawingType` to `eDrawingType.toMetafile` and then calls `CreateFile(CStr(sMetaFileName))`. The DXF request flag `iDXF` never reaches the drawing type at this point. The later code has many `If Not theDrawingDetails.DXF` guards around pen and font creation, so the DXF path is expected downstream. At file creation, though, the output is always a metafile. Separately, `Current_DXF_text` and the `DXFLayer` assignments for dimensions and title text are read from `theDrawingDetails.Item(...)` with an `STDrawings.eDXFLayer` index. In the assembly drawing routines, the same kind of reads and the layer copy loops are moving to `.DXFLayer(...)`. This file should follow, so that layer numbers are read through the same member they are written to.

For the drawing type, I'll choose between `eDrawingType.ToDXF` and `eDrawingType.toMetafile` based on `iDXF`, using `IIf`. The tube layout routine takes the same approach in its matching branch, and I want the two code paths to stay in step. A full `If`/`Else` block would also work. `IIf` evaluates both arguments, but they are plain enum constants, so that does no harm here. The HDC branch doesn't change, and the file name passed to `CreateFile` doesn't either. I'm also adding `Imports ATVDrawUtils` to this file. The tube layout and assembly modules already import it, so it is probably where the drawing type or layer members are declared. I still need to confirm that, and that `ToDXF` resolves without ambiguity alongside the `BelneLia` imports.

For the layer reads, I'm swapping `Item` for `DXFLayer` at the three places this file uses it: `Current_DXF_text` for dimensions, the dimensions layer set after the bold and thick white pens are released, and the title text layer in the DXF `Else` branch. This only helps if whatever fills these details copies into `DXFLayer` across the range that covers `dxfDimensions` and `dxfTitleText`. I still need to check that the caller for this drawing does that, the way the tube layout and assembly routines do. It is also worth a look for any other `Item(...eDXFLayer...)` use left in this file.

Tests should check three things. With `iDXF` true, the created file is DXF and not a metafile. With it false, the metafile output is unchanged. In the DXF output, dimension text and title text sit on the layer numbers supplied in `iDXFLayers` for `dxfDimensions` and `dxfTitleText`. The HDC path should be exercised once as well, to confirm it still sets `toHDC` and creates its file without a name.